When an inner CadTransaction is rolled back explicitly inside its using block, leaving the block should not also close or roll back the enclosing transaction. The outer transaction should stay open and commit normally. Without that guarantee, nested undo groups become unreliable.

The only code I am writing here is a test. The scenario is a transaction nested inside another on the same drawing. The inner one calls RollbackTransaction and is then disposed by its using block. The outer one must still count as open after that. I read this through the static CadTransaction.TransactionsStarted counter, recorded before the outer transaction starts. After the inner block ends, the counter should be exactly one above that baseline. Once the outer transaction is committed and disposed, it should be back to the baseline.

The risky edge is Dispose running after an explicit rollback. If Dispose does not notice that the transaction is already finished, it probably decrements the counter a second time or rolls back again. That could pop the outer transaction's state. I will still look at how Dispose and RollbackTransaction handle the counter. I am not changing any production code alongside this test, so if it fails, that points to where the fix belongs.